Requests that receive an absolute URL, such as the Location of a redirect, do not always reach that address. Only a couple of the GET methods check for a full URL themselves. Any other code that builds request addresses glues the current protocol and host onto the front of it and produces a broken address. Every request path should use an absolute http or https URL as it is, and join only relative paths to the current server.

Right now GetXMLDocument and the GET method just after it each check whether the path starts with "http://" or "https://". They use it directly if so and otherwise call GetFullPath. GetFullPath itself always formats the path with FORMAT_FULLPATH, _protokol and _server. Any other caller that hands it an absolute URL, probably code following a redirect's Location, gets back a mangled address. The knowledge of absolute URLs lives in the callers, not in the one place that builds URLs.

I'll move the check into GetFullPath so it returns absolute URLs unchanged, and make both GET methods simply call GetFullPath. This makes every current and future caller behave the same, and it is better than copying the check into more call sites. I still need to look over the other GetFullPath callers to confirm none depends on the old always-prefix behaviour. The check stays as plain StartsWith, so an uppercase scheme or a protocol-relative "//" path is still treated as relative. That behaviour is the same as before. A test should show that a relative path gets the protocol and host, and that an http or https URL passes through GetFullPath unchanged.